The force-vectors enabled flag can be wrong. In playback, a change to the live capture sources, or to the force-vectors feature setting, makes it follow the capture rule. In idle or live, a change to the active playback takes makes it follow the playback rule. The flag should always follow the rule for the current system state, whatever input changes.

Two subscriptions write `_isEnabled`. The capture one filters `SystemStateObservable` to Idle or Live before `CombineLatest` with the feature setting and the capture sources. The playback one filters to Playback before combining with the setting and both takes. Filtering before the combine means each combine only ever sees its own states. Once the system leaves Idle or Live, the capture combine still holds the last Idle or Live value. It then fires on any later change to sources or the setting, and it overwrites the value the playback rule set. The playback combine has the same problem the other way round. So the comment's promise that the last system state decides does not hold.

I'll combine the raw state with the other inputs into a tuple first, then filter on the state in that tuple, then compute the result with `IsEnabledCapture` or `IsEnabledPlayback`. Each stream now only emits while the current state belongs to it. A `Select`/`Switch` on state would also work, but it is more restructuring for the same effect. Note that neither stream emits for a state outside both sets, so the flag keeps its last value there. That differs from what happens today, where a later change to the sources, the setting or the takes still overwrites it there. A test should enter Playback, change the capture sources, and check that `IsEnabled` still follows the playback rule. A mirror test should change the takes while Live.